The test helper that launches the simulated device process drains stdout but leaves stderr going straight through to the test runner. Whatever the device writes to its error stream clutters or interleaves with the test output. That output should be captured and discarded the same way stdout is, so test runs stay clean.

The device is started with UseShellExecute off, and stdin and stdout are redirected. The code reads stdout lines until the device signals it is ready. After that, a background thread reads and drops the rest of stdout, so the device never blocks on a full pipe. Stderr is not redirected, so the child inherits the test host's error stream and anything it logs there goes directly into the runner's output.

I'll set RedirectStandardError on the ProcessStartInfo and start a second background thread that reads StandardError until it returns null, just like the stdout drain. Redirecting without draining would be worse than today: a chatty device could fill the stderr pipe and hang. A separate thread fits the existing pattern and avoids the deadlock that reading both streams on one thread can cause. Marking it IsBackground means it won't keep the test process alive. A useful check is a device that writes heavily to stderr: the tests should not hang and nothing should leak into the output.